The optimizer code and its neighbours use names that mislead readers. The method that removes orphaned documents and their occurrences is called ProtocolCheck, although its own summary calls it the orphan check. Commands are named like readers, a count query carries a "reconciler" name, and a found flag is called returnStatus. Helpers elsewhere use names like x, cargoObject and zeroedElements. I want these names to say what each thing is and does, with no change in behaviour, so that the next person can follow the optimizer and indexing passes without guessing.

Today the indexing and optimizer passes call IDX.ProtocolCheck() after their processing step. Its summary describes it as the orphan check. Its body deletes Occurence rows, and then Document rows, where DocumentPath is 'ORPHANEDFILE'. Nothing about "protocol" tells a reader that, so the call site in the optimizer loop needs its own explanation. The comments near the call sites say "orphan check" or "orphaned values validation check", which confirms the mismatch. Renaming the public static method to OrphanCheck makes the name match the summary and those comments. I keep the body and its FlushToDisk call exactly as they are.

Inside this optimizer file, the problem is mostly local naming. AreThereAnyElementsLeftToOptimize and AreThereAnyFilesLeftToOptimize each hold a plain COUNT(*) query in a variable called sqlElementForReconciler. That name is probably carried over from elsewhere, and it does not describe a count of unoptimized elements or files. Another method in the same file already names its query sqlStatement, so I use that name in both count methods for consistency. In every SQLite branch, the SQLiteCommand is called reader2 while the actual SQLiteDataReader is called reader. Naming the command "command" removes the suggestion that there are two readers. In the next-record method, returnStatus is really a flag for whether an element row came back. Calling it elementFound makes the later check before setting OptimizerIsActive read naturally. There I leave sqlElementForReconciler alone, because that method does pick the next element for processing and the name is less wrong.

I considered a deeper cleanup, such as wrapping the SQLite commands and readers in using blocks or sharing one helper for the repeated count pattern. Either would change disposal timing and exception paths, and they are not what I am after here. A pure rename keeps the SQL text, the Close and Dispose order, the try/catch structure and the log messages identical, so the risk is close to nothing. I also drop a stray trailing space after one Dispose call, since I am on that line anyway.

Because ProtocolCheck is public, every caller has to move with it. These include the optimizer loop here, the large-file analyzer pass, the main analysis pass in the service, and the test that checks orphan removal. The compiler will flag any call I miss, but the rest of the solution probably needs a search for the old name in comments or logs too. While in those files I rename their misleading locals as well. The loop variable x becomes singleDocument, cargoObject becomes indexingPackets, and zeroedElements, which actually counts documents added to the current INSERT batch, becomes documentsInBatch. That last one matters because the variable drives the batch breakpoint check (greater than 990), and its old name hid that meaning.

As edge cases, I confirm that no reflection, configuration or string-based lookup refers to ProtocolCheck. I also check that each renamed local is not shadowed by another variable of the same new name in its scope. For example, the method that already declares sqlStatement must not get a second one.

For tests, the existing orphan test should call the renamed method. It should still assert that the ORPHANEDFILE row count drops to 0 and that two Document rows remain. That pins down that the rename kept the deletion behaviour. Beyond that, the existing optimizer and indexing tests passing unchanged is the real check that nothing moved.